HeroUndeadSkill still calls actor methods with cryptic names for setting and clearing the undead buff and for dealing fire damage. It should use the readable Actor state and damage methods that the other hero skills and affixes are moving to, without changing gameplay.

HeroUndeadSkill does three things through Actor. On init it marks the hero with ActorBuffState.eUndead via SetStateWith. While active, it hits every living monster with fire damage via HurtWith, using the ceiling of 30% of atk (atk 25 gives 8). On end it clears the mark via RvmStateWith. These names say little about what they do. Actor now has a readable state group: SetBehaviorState and ResetBehaviorState with overloads for behavior, buff and debuff states, plus HasBehaviorState. HeroFireRainSkill and HeroSuckSkill are switching to it, and the damage call becomes TakeMagicDamage. I'll point this skill at the same calls so all skills read alike.

This is a rename only. The arguments, the setBuff(eUndead, 1 and 0) calls around them, and the eDied check before damage all stay as they are. Both state calls pass an ActorBuffState, so they pick the buff overloads. A test should check three things: the hero carries eUndead after init, it is gone after end, and each living monster takes the same fire damage as before.